The generated question-list files, such as DeGoc_Trong_Bang101.docx, come out with the wrong formatting. The "DANH SÁCH CÂU HỎI TRONG ĐỀ THI" title and the table header labels (STT, Mã, Nội dung, Đáp án, Loại, Mức độ) should be bold, and the title should be 14pt. Today, setting that formatting also puts bold and a larger size into the document's style definitions, so ordinary text elsewhere in the file can pick it up. Only the title and header text should be bold and enlarged. The styles should contain no bold, so the rest of the document keeps its normal look.

When the code builds the question-list documents, it writes the title paragraph and then sets bold and a size of 14 through ParagraphFormat.Style.Font. It formats each header cell in dsCauHoiTable the same way, setting bold through ParagraphFormat.Style.Font. That does not format the paragraph. It formats the style the paragraph points to. Fresh paragraphs, and paragraphs in new table cells, probably use the document's default style. So the bold and the 14pt size are written into a shared style definition in styles.xml, and every other paragraph using that style inherits them. This happens both for the document built from deGocDanhSachCauHoi and for the one built from docDeGocContent.

The fix is to apply the formatting where it belongs, on the text itself. Each of these paragraphs already holds the run I care about. The title paragraph has just had a single Run appended to it. Each header cell's paragraph has its Runs[0].Text overwritten with the label. So I can set Runs[0].Font.Bold, and for the two title paragraphs Runs[0].Font.Size = 14, directly on that run. Run-level formatting is stored inline in the run properties and does not touch styles.xml.

I considered two other routes. One is to create a dedicated heading style and assign it to these paragraphs. That adds more moving parts than the problem needs, and it would still put a bold entry into the style definitions, which conflicts with the goal. The other is to call ParagraphFormat.ClearFormatting after the fact. That does not undo a change already made to a shared style. Run formatting is the smallest change and matches how the code already reaches into Runs[0] to set the header text.

Alignment needs no change. ParagraphFormat.Alignment is direct paragraph formatting, not style formatting, so ParagraphAlignment.Center can stay where it is. Indexing Runs[0] is safe for the title because a run was appended just before. For the header cells it is safe because the existing code already writes Runs[0].Text on the same paragraph. If a cell ever contained several runs, only the first would become bold. That is not a concern for these single-label cells. I should still check the rest of this method, and other generators, for any other writes through ParagraphFormat.Style. Any left behind would bring the leak back.

A test should open DeGoc_Trong_Bang101.docx read-only with the Open XML SDK. It should assert that the style definitions part, when present, contains no Bold descendants. That check pins down the real regression, because the old code put exactly that kind of element into the styles. The existing assertions on the generated files and ResultTestFiles should keep passing.

It would also be reasonable to extend the test later. It could check that the title run itself carries bold and a 14pt size, and that body paragraphs do not. The style-level assertion alone already catches the leak this change is meant to fix.